Callers that tap or click on the screen and need to know every object under that point currently have to call the raycast helper themselves and dig the GameObjects out of the hits. They need an easy way to get the list of GameObjects a screen-point ray passes through.

The physics helper class already has RaycastAll(screenPos). It casts a ray through the camera's ScreenPointToRay and returns the raw RaycastHit array. In its guard branch it returns an empty array instead. Callers then have to write the same loop each time, from hit to collider to gameObject. I want one helper method that takes the screen position and returns a List<GameObject>. It reuses RaycastAll, so the camera guard and the ray construction stay in one place rather than being duplicated. A List fits how callers will probably filter or search the result, and it needs the System.Collections.Generic using.

For edge cases, I skip any hit whose collider is null, or whose collider's gameObject is null, so callers never get null entries. When RaycastAll returns nothing, the caller gets an empty list, never null. The order follows the RaycastAll array, which Unity does not sort by distance, so callers should not assume the nearest object comes first. A test should cover three things: no hits gives an empty list, one entry per valid collider hit, and no nulls in the list.